When a PLCopen XML file contains an FBD body with an output variable whose input is not wired to anything, the import currently breaks on that variable instead of bringing the POU in. Such files are valid, since a half-finished network is a legitimate thing to export or hand-edit. The import should accept the unconnected output variable, keep the rest of the network intact, show the output's input as empty, and report no error.

In the importer's terminal-processing loop, each graphical object is examined by taking the first of its input connections with Enumerable.First over gob.GetInputConnections(). For an outVariable with no connection element there is no first element. First throws, and GetInputConnections may even return null, so the whole import fails. The code just below already checks for c being null, which suggests the intent was always to tolerate a missing connection. I'll switch to FirstOrDefault and guard against a null enumerable, so the existing null branch handles the unconnected case.

Once that path gets through, the sorting step needs a look. _sortIndices is only filled in when a branch is present, so in a plain network without branches the indices would probably stay unset. The "sort" loop then reads them. I'll fill in the identity ordering in an else branch so every item index 0..iNetworkItemCount-1 is present. That is less invasive than restructuring the branch handling.

For the test, I'll build an FBD POU with AND(a, b) assigned to c and export it. Then I'll strip the connection element from inside the outVariable with a regex, and assert that the text actually changed so the test cannot pass vacuously. After removing the original POU and re-importing, there should be no "error" entries in the reporter. Describe on the implementation should give "AND(a, b) | ??? => c", which pins down both that the box survives and that the output now has an empty input.